Several screens carry redundant casts and an unused exception variable that the compiler and IDE keep flagging. We want these warnings gone so real problems stand out, without changing what any screen does, including the manual selection messages for location and RFID pairing.

In the manual selection screen, both MessagingCenter.Send calls pass App.Instance as App as the sender: one on the MANUAL_LOCATION topic, one on RFID_PAIRED. Because the generic Send<App, ...> call accepts App.Instance directly, it is probably already typed as App, so the `as` does nothing except draw a warning. It would also quietly pass a null sender if the type ever changed, instead of failing at compile time. Dropping the cast keeps the same sender, topics and payloads. I prefer this over suppressing the warning with a pragma, which would leave the noise in the code.

The same cleanup covers other screens. It drops the (double) cast on powerValue and the (DateTime) casts on dates that are already DateTime. It drops the (ReaderViewModel) cast inside a plain null check, which also removes a possible cast exception. It replaces `catch (Exception ex)` with `catch (Exception)`, because `reason` was never used. A test should confirm that subscribers still receive both messages from App.Instance with the same AssetCode and RfidTag values.